The bank's stars page has no test guarding its special offer display. While an offer is running, the page should show the offer block with the right bonus icon and shift its title aside. Once the offer runs out, re-initialising the page should hide the block and return the title to its usual spot. This matters because a stale or missing offer banner misleads players.

The bank tests in ShopBankTests already check paid packages and the double-time credit, but nothing checks how the stars page reacts to Purchases.specialOfferData. I want a test that starts the game, sets an offer with seconds = 3600 and bonusType Bonus50, and then opens the bank. It then finds the BuyStarsController named "starsPage" and asserts that specialOfferBlock is active, that its bonusSprite shows "bonus_icon_2", and that title.localPosition.x is 225. I still need to check that Bonus50 maps to that sprite name and that 225 is the offset Init applies.

The second half covers expiry. It sets seconds to 0, calls page.Init() directly without reopening the bank, and expects the block inactive and the title back at x = 0. This pins down that Init both hides the block and resets the title, rather than leaving the earlier offset in place. Probably seconds exactly 0 counts as expired, and I should confirm that comparison in the controller.